Removing ads from the main menu is tested only for a purchase that does not go through. Nothing confirms that a successful purchase marks the item as owned, remembers it, and hides the Remove Ads button. Both outcomes need coverage so the paid path cannot break unnoticed.

Today's test opens the main menu and taps btn_removeads. It then checks that the log says "Billing: removeads not paid" and that Button_RemoveAds is still shown. That pins the unpaid answer only, and it does so through a log line rather than the state the game keeps. The paid branch goes untested.

I'd turn it into a theory over a paid flag. For the paid case, the test sets Billing.service to a small IBilling stub whose Purchase returns true. Both cases can then share the same three checks. First, Market.Store.Instance.FindTicket("removeads").IsBought() matches the flag. Second, PlayerPrefs holds 1 for "removeads" when paid and 0 when not. Third, the button is shown exactly when the purchase is not paid. Checking state instead of the log message ties the test to what the player sees and what gets saved. Because Billing.service is static, I still need to check that World resets it between tests, so the stub does not leak into later tests.